AudioCaptureEffectsManager, a sealed projected WinRT class, is missing the pieces other members already depend on. There is no backing object reference in _inner, no lazily built default interface view, no internal constructor for marshaling native objects, no overridable-interface check, and no inequality operator. As a result the class is incomplete and probably cannot be built or marshaled. It should match its sibling projected classes.

The existing members of AudioCaptureEffectsManager build a typed view of the capture manager over _inner, and every call through that view reaches the same native object. Nothing in the class declares that field, though. Nothing declares a lazy default view or supplies a way to wrap an incoming IObjectReference either. Marshaling needs somewhere to land for a native AudioCaptureEffectsManager. I'll add an internal constructor that takes the object reference. It will QI it with As, using the IID of IAudioCaptureEffectsManager obtained through GetHelperType, and set up _defaultLazy over CreateIAudioCaptureEffectsManager, so the view is only built on first use.

Like AudioEffect and the other sealed classes in this batch, I'll also add IsOverridableInterface returning false, since a sealed class has none. I'll add operator != defined as the negation of ==, which presumably exists elsewhere in the partial class and is worth confirming. This class seems to expose a single interface, so unlike AudioRenderEffectsManager it needs no _lazyInterfaces dictionary. A test should wrap a native object and check that the default view is built lazily and that != mirrors ==.